Printing a finished report file to a chosen printer is currently done in this helper by launching the file directly with the shell "printto" verb. That path should go through the project's shared printer routine instead, so that report printing behaves the same way as the rest of the application's printing.

Right now ReportsHelper.PrintFileToPrinter builds a ProcessStartInfo for the file with the "printto" verb, passes the quoted printer name as the argument, and hides the window. It then starts the process and disposes it immediately without waiting. So the outcome depends entirely on whatever program Windows associates with the file type. That program may not support "printto", may show its own window anyway, or may still be running when the caller moves on. It also duplicates logic that the Printing.PrinterHelper class probably already owns.

I'm replacing the body with a single call to Printing.PrinterHelper.SendPdfToPrinter_V2, passing filePath and printerName straight through. I'm not patching the ProcessStartInfo setup in place, because that would keep a second printing path to maintain. Once that happens, System.Diagnostics is no longer used here, so its using goes. I'll add a short summary on the method. The "_V2" naming is unclear to me, and I still need to check how it handles non-PDF inputs and printer names containing spaces. A test should confirm that the file path and printer name reach that routine unchanged.